The resident details control no longer builds against the current business-object and security libraries. Permission rights, feature items, cart groups, patient-list filters, import-setting fields, required-field options and suspension types have all been renamed or reshaped, and the control still uses the old names. It needs to compile again and keep its behaviour. Editing stays gated on the right to edit residents, and the merge button and the duplicate check on discharge stay tied to the patient-merge feature. Field ownership, required-field validation, cart lists and fingerprint enrollment should work as before.

The control refers to many members that no longer exist under those names. Edit permission is checked in three places: the Patient setter's DisableAllExcept911 call, btnMarkReviewed.Enabled, and the cached _canEdit. All three use SecurityRight.AccessAndUpdateResidentInfo. btnMerge and the duplicate check on discharge both hang off FeatureItemEnum.AdvancedImportSettings. The cart lists are loaded with CartGroup.MAR and CartGroup.TREATMENT. FindSimilarPatients asks for PatientList.Filter.Mini and stores the result in a ReadOnlyCollection<PatientInfo>. Sibling admin controls are moving to EditResidents, CartGroup.Med/Treatment and PatientList.Filter.Active/All. So the cause is an API rename across the shared libraries, and this file just needs to follow it.

For each member I pick the new name that keeps today's meaning. AccessAndUpdateResidentInfo becomes EditResidents, the same right the patient admin editor now checks. The merge button and the discharge-time duplicate check move to FeatureItemEnum.MergePatients, which says what they actually do. I also update the inline comment that names the feature. MAR maps to Med and TREATMENT to Treatment, while ADL stays as it is. FindSimilarPatients looks for similar active residents (the caller's variable is similarActivePatientsInDb), so Filter.Active fits. Since GetPatientList now hands back a PatientList, I type the local that way and keep iterating it as PatientInfo. I still need to confirm that PatientList enumerates PatientInfo.

ImportSettings is no longer a namespace. It is now a type whose nested members (PatientFields, FieldOwnership) the control uses unqualified. A plain using no longer resolves, and qualifying every use would clutter the ownership block, so I switch to a static using. Two PatientFields members are renamed: PrescriberName becomes Physician and RoomNumber becomes Room. They still map onto ctlPrescriberName and roomNumberTextBox.

Required-field validation depends on a map from RequiredFieldsForPatient to predicates. MedicationSupplier is now PrimarySupplierGuid, and its predicate still checks PrimarySupplierGUID. The comment there warns that every option returned by the setting must have an entry, or the lookup throws KeyNotFoundException. So I want to make sure the renamed key really matches what the enumeration yields. Enumerating the options now goes through FlagsHelper.GetListOfOptions(fieldsSetting) instead of an instance method. For suspensions, TreatmentSuspension.Create takes SuspensionType.Order where it took Suspend. I still need to check that Order is the kind the patient-level suspend dialog expects, not a different kind of hold.

In fingerprint enrollment the code already sets IsAllowSignatureOverride on, and reads IsFingerprintJustEnrolled from, fingerPrintEditor. Yet it sets IsInFingerprintMode and EnrollOnStartup, and reads FingerPrint, through signaturePadDialog.Editor. I switch those to fingerPrintEditor so one object is configured and read throughout. Splitting it across two paths is how an enrolled print gets lost if they ever differ. This probably also follows a change to the dialog's surface.

Other files move along with this one: the admin patient editor, ManageUsers and RoleAdminControl all take renamed rights, and the admin patient editor and ManageUsers take the same renamed cart groups and filters. Tests should pin down a few things. A user without EditResidents gets a disabled form and a disabled btnMarkReviewed. btnMerge and the duplicate prompt follow MergePatients. Every required-field option, including the supplier one, validates without KeyNotFoundException. Field ownership for prescriber and room is picked up. Enrolling a fingerprint stores the print from fingerPrintEditor.